Loading PowerBuilder workspaces has several bugs. The registry key for a version's Workspace entries is never closed. A saved workspace path containing '$' is rebuilt wrongly when a folder name appears more than once in it. When a workspace is added whose targets are already in the tree, only one duplicate is dropped and the rest show twice. Rows after a workspace with no targets are counted one short, so search lands on the wrong row. All four should behave correctly, with the registry handle released after reading.

SetDefaultWorkspacesFromRegistry opens the Workspace subkey under the chosen PowerBuilder version and never disposes it. I'll wrap the OpenSubKey result in a using statement. The null check on key and everything after it stays as is, so the handle is released on every path through the method, including early exits.

The path rebuild splits an entry and walks the parts with a foreach. When a part doesn't exist on disk, it tries that part joined to the next one with a literal '$'. The code finds "the next one" with entrySplitted.IndexOf(rem) + 1. IndexOf returns the first equal string, so if a segment such as "src" appears twice, the second occurrence looks up the neighbour of the first one. That gives the wrong join, or a wrong bounds check against entrySplitted.Count. Swapping to a Select with index or a for loop would mean reshaping the whole body around the previousFound skip logic. So I'll keep the foreach and add a pos counter, incremented at the top of every iteration, including the skipped ones. I'll then use pos + 1 both for the Count comparison and for the indexer. An edge case to test is a path with a repeated segment right after the part that needs the '$' join.

When a workspace is added, each new target is checked against targets already in the tree. The match is stored in tgt, so only the last duplicate survives to be removed. The nearby comment even says so. I'll collect every match into a list and remove each of them after the loop, rather than removing inside the foreach, which would modify the collection while iterating it. I'll keep tgt as the "any duplicate" flag so the guard reads the same, and I'll correct the comment.

In the row-counting code, FirstSearchIndex is decremented for a workspace whose Targets collection is empty. That workspace still shows its own row, and the earlier increment already accounts for it, so the decrement makes every later index one too low. I'll drop the decrement and replace the comment with one that explains why nothing happens in that branch. How the index is used further on probably deserves a quick look, to be sure nothing compensated for the old off-by-one.

Tests should pin four things. A '$' path with duplicate segment names rebuilds to the existing file. A workspace sharing two or more targets with the tree ends up with none of them. The search index after an empty workspace points at the right row. The registry lookup behaves the same when the key is missing.